FaltasTrimestrales on a grade drops to 0 once the class has an evaluation of the same type with no date. Each grade's quarterly absence count should depend only on the dated evaluations: count absences since the previous evaluation of that type, or the open-ended count for the first one. Undated evaluations and absences should not wipe out the figure. Teachers see this count on report cards, so a silent zero is misleading.

In calificaciones, FaltasTrimestrales looks for an earlier evaluation of the same type with cl.evaluaciones.Any and then First, using the predicate x.Fecha < evl.Fecha AndAlso x.idTipo = tipoEval. Fecha is a nullable date. When one evaluation has no Fecha, that comparison gives Nothing rather than False. Turning that into the Boolean the lambda must return probably throws, and the Catch around the block then returns 0. So an undated evaluation in a class zeroes the count for the first grade of that type. The fix that keeps the lookup as it is wraps each predicate in If(..., False), so an unknown comparison counts as no match. Any and First must both change the same way, or they can disagree and First can fail.

The existing test's only FaltasTrimestrales check is that a grade without an enlace returns 0, so I am extending it into a real scenario. Two type-5 evaluations fall on 30 October and 20 December, beside an undated type-5 evaluation in the class. Absences fall on 1 October and 15 November, plus one with no date. The first grade should count 1 through the open-ended path and the second grade 1, the November absence. A grade without alumnosclases must still give 0. The baja assertions stay on the same grade.